The customer admin screen (frmCustomerAdmin) needs to keep building and behaving the same now that the Data Analyser screens are coming into the solution. They bring their own shared-state module, also called SystemGlobals, and their own helper modules. Where this form says only "SystemGlobals.", the compiler may no longer know which one is meant. The risk is that the form talks to the wrong connection, captions or error log, or that the project simply stops compiling. Customer loading, editing, soft deletion and error logging must all keep going through the main application's shared state.

Today the form reaches all of its shared state through the bare name SystemGlobals. That covers the open connection (SystemGlobals.PMdb.cnn) for every SqlCommand, for clsTablePermission on load, and for cl.ExecuteAppend and cl.ExecuteUpdate. It also covers the error logger in every Catch block, the caption reader for the blank combo entry, the grid headers and the MSG_0006 and MSG_0100 prompts, and the open-forms collection that btnClose_Click removes itself from. All of this assumes there is only one module with that name.

The Data Analyser code brings a second Public Module SystemGlobals. It holds its own cnn, SQL, MyApp, myCaptions and settings, and many of those are Friend. Its own doc comment says it is meant to sit next to Lanvalor.TT.Common in files that import both. Once that module can be seen from here, the bare name SystemGlobals is probably ambiguous, or at least fragile. The members this form needs from the main application are PMdb, ErrLog, myCaptions and Forms. Those belong to the Common module, not the analyser's. The analyser's module has no PMdb at all, and its caption object is a different one.

I am going to write Common.SystemGlobals wherever the form touches PMdb, ErrLog, myCaptions or Forms. That makes each reference bind to the main application's module no matter what else gets imported. I am leaving SystemGlobals.SQL and SystemGlobals.MyApp as they are. They are only the working query text and the message-box title, and they presumably still resolve the way they do now, but I need to check after the build that they bind where I expect. I also considered renaming the analyser's module or dropping an Imports line. Either one would push the clash onto other files, and the analyser already uses its name on purpose. An Imports alias at the top of this file would also work. It would hide which module each call lands on, though, and the explicit prefix matches the part of the "Common" namespace the form already relies on.

The error-logging calls need the same care as the data calls. If a Catch block bound to the wrong logger, failures would quietly go somewhere else, or throw again inside the handler. So every WriteToErrLog call is qualified, including the ones in FillGrid and flexCustomers_AfterEdit that pass eErrorLevel. The eErrorLevel name itself stays unqualified, and I should check that it still resolves to a single type.

The SystemFunctions calls (Hourglass, NullToZero) stay unqualified. A new SystemFunctions module with Public Hourglass, IsNull and NullToZero is arriving in the same batch, so I should confirm those calls still resolve to one module. If they don't, they need the same treatment. The strings passed to the logger stay unchanged, including the ones that still say frmStockCodeAdmin.

For testing, the first check is that the project compiles with the analyser assembly referenced. Then I open the form and check four things: the country, currency and customer combos fill; the grid headers show database captions; an edit saves through the update command and a new row gets an ID from ExecuteAppend; and delete asks with MSG_0006 and sets RecordStatus to 201 so the row drops out of the grid. Forcing an error, for example with a bad SQL statement, should write to the main application's error log. Close should remove the form from the Common forms list.